The project no longer compiles: the sign-post code that sets up the timber and rune colours is rejected by the C# compiler. The build needs to succeed again, and the signs must look exactly as before, with the same three colours.

Where the sign sites are built, inside the loop that adds each site to signSites and works out a yaw and Quaternion, the code declares three colours in one statement with `var`: preserved, pale and rune. C# does not allow an implicitly typed declaration to have several declarators, so this statement stops the build. The Box calls for the post and boards, which use these colours, are fine.

I could split it into three separate `var` statements. Keeping one statement and naming the type as Color is the smallest edit, though. It keeps the grouping and the comment layout, and it changes no values, so preserved, pale and rune keep their RGB components. Nothing else in the loop needs to change. Other compile problems elsewhere in the build probably still need a look on their own. The check is that the project builds cleanly and the sign posts and boards render in the same colours as before.